Ending a battle throws a null reference when no team is active, because the advisor notification reads the active team's player. Ending a battle should work with or without an active team. Separately, a ship that belongs to no group should not count as attackable by the selected units.

In the end-battle handler, after SpeedMultiplier and FramesPerViewRefresh are reset, the code calls Advisor.ButtonPressed with this.ActiveTeam.Player. The comment there claims an active team must be set, but that does not hold when the battle ends with no team active, so the handler crashes. Skipping the advisor call when ActiveTeam is null is enough. The advisor has no player to report against in that case, and the speed and refresh resets still run before the check. I'll rewrite the comment so it matches the new behaviour.

In the attack-capability check, a space target currently counts as attackable whenever any active unit has Type.Attack greater than zero. A BShip whose Group is null probably is not a real target in play, so I force haveAttackCapability to false for it. The Group check needs the ship to be a BShip, so it is limited to BShip. Tests should cover ending a battle with a null ActiveTeam and targeting an ungrouped ship.